Several test constructors repeat the same boilerplate to save objects, resources and processes through their view models before each test. The copies drift between foreach loops and one-off calls. Setting up this data should be a single, short, consistent call so fixtures stay readable and the IDs they rely on stay predictable.

In the MultiProcessTests constructor I save "Pallet" as an object, "Forklift" as a resource and "Cut" then "Weld" as processes, each through its own new view model and its Save call. Then I relate process 1 to object 1 and resource 1. The same pattern appears with small variations in SequencesTests, ReportsTests, SingleSequenceTests and a couple of individual tests. I want one protected static helper, Define, on the shared test base. It takes an objects array, a resources array and the process names as params, and saves each kind in the order given.

Order matters because the hard-coded IDs in AddRelatedObject(1, 1) and AddRelatedResource(1, 1) assume numbering starts at 1 for each kind. The helper has to keep that order: objects first, then resources, then processes, in array order. Empty arrays need to work too, since one test only defines processes. The existing tests exercise this already, so they should pass without changes once they call Define.